When a client slides up to its request, the scale it ends at is only right the first time. On later transitions the same client ends at a different size, so it appears to shrink each time. The client should reach the same compensated scale on every transition.

The transition's setup code divides m_TargetScale.x and .y by the client anchor's AnchorScale so that an anchor scaled by 2 ends at 0.5. It does that division directly on the serialized field. That field lives on the transition, which is reused, so every StartTransition divides the already-divided value again. The first slide lands at 0.5, and the next one lands at 0.25. The bounds measurement and the per-frame LerpUnclamped both read this drifting field.

I could restore m_TargetScale when the transition ends, but an interrupted transition would still leave it corrupted. It is simpler to never touch the configured value. I'll copy it into a separate helper field, m_AnchorTargetScale, divide the copy, and have both the bounds measurement and the lerp read the copy. z is not compensated today, and I'll leave it that way. The test needs to run the transition twice on the same client, with a target of one and an AnchorScale of (2,2,1), and assert the final localScale is (0.5,0.5,1) both times.